The login page does not let anyone in. Nothing checks the entered email and password against registered accounts, and the page offers no way to reach the dashboard or the registration page. Login should ask for both fields, refuse a wrong email or password with a message, and open the dashboard on a match. Several accounts must work, including after a restart.

This file holds the `DateItem` model and pulls in Google Gmail and MimeKit namespaces that it probably does not use. The login page's code-behind needs handlers for its Login and Register buttons, so I will put a `MainPage` partial class here and drop those stray usings. Registration saves each account in `Preferences` under `"Account:" + email`, with the password as the value. Login therefore has to read that same key. A single saved email and password pair would have been simpler, but it would let only the most recent registration log in.

Blank fields get their own alert, "Please enter your email and password.". For an unknown email, `Preferences.Get` returns `string.Empty`. The password field is known to be non-empty at that point, so the comparison fails and the user sees "Wrong email or password.", the same message as for a wrong password. On a match I push `Dashboard`, and the Register button pushes `Register`.

Tests should register two accounts and then restart the app. After that, one account's password must be refused for the other account, each correct pair must reach the dashboard, and an empty field must raise the prompt alert.